The sensor base class has helper methods whose names do not say what they do. One computes the far corner of the sensor body. One returns the sensed value. One stores an edited input and lays the element out again. Their names suggest material lookups, calculations and length checks instead. Anyone reading the thermistor or photoresistor code is misled. Rename them so each name matches its behaviour, with no change in behaviour.

In the base class, GetPointToMeterial returns a point at the maximum of the body's corner (the rectangle origin plus w and h) and the line endpoints. CalcValue just returns _sensorInput and calculates nothing. CheckLengthOfEachPoint stores ei.Value into _sensorInput and calls UpdatePoints; it checks no lengths at all. The doc comments already describe the real behaviour, so the names are the only thing wrong. I will rename them to GetSensorFarCorner, GetSensorInput and SetSensorInput. I will also fix the _sensorInput comment that points at the old setter name. The bodies stay the same.

Every caller has to follow. The thermistor-style element uses all three, in UpdatePoints, getEditInfo and setEditValue. The photoresistor uses the getter and the setter, and one of its doc comments mentions the "point-length check". There its MinLight constant is really a minimum change threshold of 0.1, so I will rename it to MinLightChange while I am there. Other subclasses probably call these too and need a search. Since nothing behaves differently, a build plus the existing edit-field round-trip tests should be enough to confirm it.